The thermal protection summary decides whether RTDs 7–14 and the second mode label appear by comparing the CC value against the style chart's thermal cutoff. It should use the same CC threshold of 10 that the protection summary uses, so both summaries agree.

Right now moduleTwoEnabled is true when CInt(App.ActiveCCData.CCValue) is at or above App.StyleChart.CCStyleCutoffs.CCValGreaterThanThermal. That ties the second RTD module to a style-chart cutoff that is meant for a different purpose. The comment already says RTDs 7–14 need a CC value at or above the thermal cutoff. As far as I can tell, that summary uses a fixed threshold of 10. The two views can therefore disagree for CC values that fall between the two thresholds. I'm switching the comparison to >= 10 and updating the comment so it names the protection summary as the reference.

RTDs 1–6 still depend only on enableRTD, and thermocouples still follow the Thermal style function. Neither changes. Other files in this set are moving to SettingsCollection.SettingCollectionTypeEnum, so I should check that this controller doesn't reference the old enum. Tests should cover CC 9 (module two hidden) and CC 10 (shown), with enableRTD on and off.